The scaling section of the configuration cannot record whether the scaling screen has ever been shown, or whether the user chose the 7+1 secondary scaling option. Both are lost on save and reload, so the primary voltage and current fields cannot stay tied to the secondary ones. Both should persist.

This configuration class holds the scaling values, such as Fsecondaryvoltage and FNonLinearLoadPoints, along with a set of ProQ disable flags like FDisableVTHarmonicsProQ. It has no field saying the scaling frame has been visited, and none saying the 7+1 mode is active. I could try to infer 7+1 mode from primary values that happen to equal secondary ones, but that is ambiguous: a user can enter equal values by hand. I prefer two explicit bools. FSectionConfigured is set by the 034 scaling frame on load. FIs7Plus1SecondaryScalingEnabled tells that frame to lock both primary fields, which it also gates on the advanced secondary scaling feature.

Configurations saved before this change have neither property. I still need to check that the serializer leaves them at false rather than failing. The scaling frame and its save and load paths have to set and read the new flags. Tests should pin down a round trip of both flags, false defaults for older files, and that showing the frame sets FSectionConfigured.